The two AssignAllocator overloads in Module1 differ in style from the code around them. They put the modifiers as "unsafe static" and call the second parameter "right" instead of "_Right", as sibling helpers like DeallocateBlock's callers use "_Ptr" and "_Count". They should follow the file's conventions so the code reads consistently. Behaviour must not change.

Both AssignAllocator overloads, the one for std.atComponentAttribute_node_allocator and the one for std.attemplate_node_allocator, take self and a second allocator pointer. They ignore the second argument and return self. The nearby code names parameters with a leading underscore and capital letter, as in _Ptr and _Count. These two use a plain "right" and write their modifiers as "unsafe static". I'll rename the parameter to _Right and reorder the modifiers to "static unsafe". C# treats modifier order as meaningless, so this is purely cosmetic.

The parameter is never read in either body, so renaming it touches nothing inside the methods. The only possible breakage is a caller that passes the argument by name, as in right: x. I probably won't find one, but I should search the project before relying on that. Nothing else needs to change. A test only has to confirm that both overloads still return self, whatever the second argument is.